The configuration reader misbehaves on some files. A document with no closing Configuration tag can keep the instance loop running past the end of the input. The skip path for a rejected parameter stops at the wrong node and loses its place. When an unexpected error occurs, the reader returns a half-filled row. Parsing should end cleanly on all three, and a failed read should return nothing.

The outer loop runs only while the reader's LocalName is not "Configuration". If the input ends without that end tag, nothing stops it, so I also require that reader.EOF is false. The inner skip loop is meant to move to the end of the current instance. Its condition is "not an EndElement and LocalName not InstanceName", so it stops at the first EndElement of any kind, or at any node named InstanceName. That is usually the param's own end tag, not the instance end. The extra Read and continue then leave the reader out of place for the next instance.

I rewrite the condition to read until an EndElement whose LocalName is InstanceName. I drop the trailing Read, because the loop already places the reader on the instance end tag, and a further Read would probably step past the next instance's open tag. The outer catch only logs and then returns temp as it is. I set temp to null there, so callers do not take a partial row for a good one, and I fix the comment above the 10032 check to say the other errors return null. Tests should cover a missing close tag, a skipped parameter that has nested elements, and a throwing error that is not 10032.